Regenerating a table's binary ".bytes" files can leave corrupt output. When a new file is shorter than the one already on disk, old bytes remain at the end. Loading is also unreliable. A full load after some slices were loaded on demand can miss entries from those slices. Repeated calls that need the abstract table also redo setup work each time. I want the written files to contain exactly the new data, a full load to always return every item from every slice, and an abstract table that is already resolved to be reused without extra work.

Every write in the save path opens its target with FileMode.OpenOrCreate. This covers the main ".bytes" file, each numbered slice file, the remainder slice and the final abstract file. OpenOrCreate does not truncate an existing file. If a table shrinks between two generations, the new bytes overwrite only the start of the old file and the old tail stays after them. The reader then sees garbage after the valid data. Switching all four sites to FileMode.Create fixes this, because Create truncates an existing file and creates a missing one. I prefer this to truncating by hand with SetLength after writing, because it is one consistent change with nothing else to remember.

In the load path, Load already clears m_oMapCfg so leftovers from on-demand slice loads do not collide with a full load. It does not reset m_oTableAbstract.m_oMapFileIndex2Loaded. If the full load consults those per-slice flags, which seems likely, a slice that was loaded on demand earlier is still marked loaded. It gets skipped even though its items were just cleared, and the table ends up missing entries. The cfg map and the loaded flags need to be reset together. I clear the flags right after clearing the map, guarded by a null check on m_oTableAbstract, since no abstract may be loaded yet. I also need to confirm that nothing between that point and the slice reads depends on the old flags.

_RealLoadTableAbstract already returns true whenever any abstract is present, whatever path it is given. The old comment said the second attempt inside _LoadTableAbstract relies on that. But _LoadTableAbstract itself still runs its whole sequence on every call, probably including working out the real file name. I add an early return at the top of _LoadTableAbstract for the case where both m_oTableAbstract and m_strRealFileName are already set. Requiring both matters. If the abstract exists but the real name was never determined, the normal path still has to run. The comment in _RealLoadTableAbstract should then drop the claim about the second attempt, since the reuse no longer happens mainly there.

For edge cases, writing into a directory where the file does not exist still works with Create. A table that grows was never affected, but a shrinking one is the case to test. The early return must not hide a failed earlier load. It only fires when both fields are non-null, so a failed load probably still goes down the retry path, though I should check where m_strRealFileName gets assigned.

Tests should cover three things. First, write a large table, regenerate it smaller, and check that each output file's length equals the serialized size. Second, load a slice on demand, then call the full Load, and check that the item count matches the full table with no duplicate-key errors. Third, call _LoadTableAbstract twice and check that the second call returns true without reading files again.